When the lobby shows the intermission preparing popup together with its other UIs, and not through OpenWindow, the popup's stored week code is never set. Week-dependent behaviour then works from a stale or empty week. One case is week two's tutorial reminder, which should hold the start of the week. The popup needs the current week every time it becomes visible, however it is shown.

Today IntermissionStagePreparing sets _weekCode from RecordDataManager.Instance.CurWeekCode only inside OpenWindow, after the Init check. InnLobbyView.SetActiveLobbyUIs can activate the popup directly, so that path skips OpenWindow and _weekCode keeps its default or a previous week's value. Anything in the popup that branches on the week then misbehaves. That probably includes the week two tutorial gate on EnterGame, which should only replay its reminder and keep the lobby.

I considered calling OpenWindow from SetActiveLobbyUIs, but OpenWindow also sets the close callback and the blur, and it ignores the call when the popup is already active, so the two paths don't map cleanly. Reading the week in OnEnable covers every activation, including OpenWindow's own. That lets me drop the assignment from OpenWindow. A test should open week two's lobby, go to preparations, call EnterGame, and check that only the week two lobby reminder dialogue plays. After running the engine loop, the view should still be InnLobbyView and the scene should still be InnLobby.